CoolMaster units cannot be fully driven through the host's new climate device pairing. Power on/off and filter reset exist on the unit but are not part of the shared climate device contract, so a host that holds a generic climate device cannot reach them. Fan speeds are also lost when the controller reports them in a different letter case than the unit expects, which leaves the host with missing fan choices. The unit should take part in the shared contract, answer power and filter-reset requests from the host, and offer every fan speed the controller reports, whatever its case.

Today the CoolMaster unit builds its fan speed choices by walking CoolMasterStatus.cSpeeds and keeping each entry whose value appears in the reported speeds string. That check is an ordinal, case-sensitive substring search. If the controller reports a speed code in a different case than the table holds, the entry is dropped and the host never offers that speed. The unit also has setPower and resetFilter as plain public methods. The new abstract climate base declares both as abstract, next to the mode, fan, swing and set-point commands. The paired climate wrapper calls Device.setPower and Device.resetFilter through the base type, so the unit has to override them. Otherwise it will not compile against the base, and the host could not reach them anyway.

The fan fix is to make the search OrdinalIgnoreCase. I prefer that to normalising the reported string, because the dictionary still stores level.Key and level.Value from the table. The code later sent in set_ac_speed stays the table's own spelling, whatever case the controller reported. It is still a substring match, so a short code that sits inside a longer one can match either way. Ignoring case does not make that new, and I leave the matching style alone.

For power and filter I turn the existing methods into overrides and keep their bodies. setPower still updates isOn and currentMode and sends set_unit_on or set_unit_off with a space before the ID. resetFilter still clears the filter sign and sends reset_filter://. I am not changing command text here. The point is only that the host path reaches the same behaviour a direct call did.

The driver calls the unit depends on go by new names. The send call becomes Command, the status request becomes QueueRefresh, the conversion of room and set temperature into the user's unit becomes ToUOM, and the outgoing set-point conversion becomes ToToggled. They take the same arguments as before, so every call site in sendModeCommand, setPower, sendFanCommand, sendSwingCommand, setSetPoint, resetFilter and the status update moves over one-for-one. I still need to check that the driver's new methods keep the old conversion direction and the meaning of the second argument, an ID or null. I also need to check that nothing else in the project still calls the old names.

A test should feed a speeds string in lower case and in mixed case and check that fanModes holds the same keys as for the table's own case, with the table's values. Through a reference of the base climate type, setPower(true), setPower(false) and resetFilter should produce the same command strings and state changes as before. Status handling should still set currentTemp and all three set points from the converted values.